The friend and mail test walks through the friend window's ways of adding and removing friends, and the chat bar's mail tab. It does not cover the other place a player can add a friend, which is the member menu on a teammate's slot in the team window. A break in that path would go unnoticed. The test should join a team with another player, use that player's member menu to add him as a friend, and check that he is now on the friend list. It should then leave the team and remove the friend, so later tests start from a clean state.

Right now the friend/mail test ends after the mail tab. It checks the attachment cells of the second mail, clicks the window's first button and waits for the friend window to close. The class summary lists the ways a friend gets added (the friend window and the chat lines' add links) and the mail tab. It never mentions the team window, so the team member menu's add-friend action is not exercised anywhere in this test.

To reach that menu I need a real teammate. I plan to reuse Job15TeamTests.OpenTheTeamWindow and not reopen the window by hand, so the two tests open it the same way. In the MyTeam logic's attribute list I click button 8, which is probably the tab that leads to the team platform. Then I click TeamPlatform/AutoMatchBtn and close the team root. After that I wait for a visible EventItem whose event type is TeamInvite. I click it and wait for UITipInvite to open. Then I press AcceptBtn under the first child of its fourth game object. I wait until TeamManager.TeamId equals 4, which I take to be Sun's team.

Next I reopen the team window and click m_lstGameObj[6], probably Sun's slot. That should bring up a TeamButtonContral on m_lstGameObj[10], and its fifth button should be "add friend". The index values are guesses from the layout, and I still need to check them against the prefab. If one is wrong, the test will fail with a clear message and will not pass by accident. The real check is that friends.IsFriend(20004) becomes true. I use the `friends` object from earlier in the test, so the team path and the friend manager are judged by the same state.

Cleanup matters because later tests in the run expect no team and no extra friend. So I click the Quit child of m_lstGameObj[7] and wait for TeamId to be -1. Then I close the team root, call friends.DelFriend(2, 20004) directly and wait until Sun is no longer a friend. I delete him directly, not through the UI row, because row deletion is already covered earlier in the test.

Every wait uses Game.FramesUntil with a specific failure message, so a timeout says which step failed. Those steps are the missing invite icon, the tip that never opened, not being in the team, the add that did nothing, still being in the team, and the friend that is still there. The class summary also gets one more sentence saying that a teammate's member menu adds him as a friend. No production code changes; this is coverage only.